The tournament standings screen breaks for the shipped Four Nations Cup, which is one pool of four teams with no pool switcher above the table. The standings should list every team, whether there is one pool or several, and with any team count.

When the standings menu is built, the code works out where the first standings row sits in _option with a hardcoded formula. That formula is teams.Count < 8 ? (showPool ? 4 : 0) : (showPool ? 5 : 1). It assumes the pool selector always adds four entries whenever showPool is set. The selector probably only appears when there is more than one pool, so a single-pool tournament gets the wrong offset. The cast of _option[o] to MenuListValueColumns then fails, or the column headers get inserted in the wrong place. The existing comment already warns that any change to what CreateMenu adds above the table breaks this index.

I could patch the formula to also check the pool count, but that keeps the same fragile coupling. Instead I'll look the row up directly with _option.FindIndex, finding the first MenuListValueColumns entry. That stays correct however many entries come before it. The header insertion after that point can stay as it is. If no row existed, FindIndex would return -1, but a tournament with teams should always have rows. A test should build a single pool of four, call CreateMenu, and check that four MenuListValueColumns entries are present.